The commands that send calibration (APC) and settings (APS) messages to the ash probe are built by packing every piece into a boxed object array and passing it to string.Concat. The same long expression appears several times, and because of this form it is hard to read which field sits where, or to confirm that the separators and the formatting of decimals are right. I want these messages built in a plainer, readable way. The text sent to the probe must stay exactly the same, character for character, in every case, because the firmware parses these fields by position.

There are three places that send these messages. Two build the APC calibration message, one inside the response handling and one in the routine that starts a calibration upload. The third, in the settings routine, builds the APS message. Each place has two branches. For APC, the longer form adds the calibration Name before the trailing comma, and the upload routine chooses it when apInfo.SWVersion is at least 7 or OperatingMode equals 31. For APS, one branch adds NumProducts at the end. Every branch builds its string with string.Concat over a new object[] of literals and values, which boxes the integers and hides the layout of fields and commas among array braces.

Nothing is broken. The problem is readability. The comments already explain the formats: two decimals for Intercept and AshError, four for Slope, one for DefaultIntercept, two for DefaultSlope and DefaultSigma. With the object-array form it is hard to check those comments against the code, or to see that every field is followed by exactly one comma. I want each message to read left to right in the order the probe expects.

The simplest form is plain + concatenation of the same pieces in the same order. I could write a small helper that joins fields with commas. But the messages end with a trailing comma, and the field lists differ between branches, so a helper would add a new abstraction that someone has to check for the trailing comma. String interpolation would also read well, but interpolation formats values with the current culture. A careless rewrite could move the "F2"/"F4" formatting into format specifiers and lose the explicit this.ci culture. Keeping the existing ToString("Fn", this.ci) calls untouched and only changing how the pieces are joined keeps the risk small. I will leave the branching, the responseTimeout assignments and the comments as they are.

Is the output really the same? With +, the compiler still turns non-string operands into strings by calling ToString on them, which is what string.Concat(object[]) does. So calibNum, OperatingMode, DateFormat, AshDecimalPlaces, TimeUp, SwitchOnMessage and NumProducts should turn into the same text as before. The decimal fields are already strings formatted with this.ci, so they do not change. A null Name becomes an empty string in both forms, so a calibration without a name still sends ",," at the end, not an error. The values that go through plain ToString use the current culture in both forms, so this change neither fixes nor alters that. I need to check the actual types of the prms members. If any of them is a type whose ToString behaves in a surprising way, it still behaves the same way in both forms.

Nothing outside these methods needs to change. SendData still receives a string, and the firmware protocol does not change. I will make the same edit in all six branches so that none is left in the old style, and I will compare each new expression against its old one field by field, to be sure no comma or field was dropped. The APC pairs are long and look almost the same, so that is where a slip is most likely.

A test should fix the exact strings. It should cover APC both with and without Name, APS both with and without NumProducts, and a null Name. It should also run with the thread culture set to one that uses a comma as the decimal separator, to prove that the decimal fields still use this.ci and that values such as 0.123456 for Slope still come out as "0.1235".